Many source files in the LanvaVo codebase carry using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings, hides the real dependencies between areas, and makes later cleanup riskier. Each file should import only the namespaces it actually uses.

This file still imports LanvaVo.Messages.Notifications, LanvaVo.Tools.PresenterBase, LanvaVo.Pages and its ViewModel and ZHSN subnamespaces, LanvaVo.Infrastructure.Services.StyleAndTheme, LanvaVo.Common and LanvaVo.PomiarCisnienia.ViewModel. As far as I can tell its body no longer refers to any type from them. They are probably leftovers from code that moved or was deleted. I will keep Castle.Core, Unity, LanvaVo.Device, ServiceLocation, Prism.Events and the Media alias. I want the trim to stay purely mechanical, so I won't reorganise or sort the remaining usings.

The same cleanup runs across many other files in the project, each losing only the directives it doesn't use. The main risk is an extension method or an attribute that resolves through a namespace that looks dead. A full build is the real test: it must compile with no new errors, and any removed import it turns out to need goes back. I also need to check XAML-related code-behind, because a view type might only be reached through one of these namespaces.